The coins and idols bar (HeaderBoard) is wired up by hand in two places in the host scene builders: the chapters header in the menu, and the hidden bar on the map that the shop's purchase refreshes through HeaderBoard.current. The two copies have already drifted. One places the spin wheel button at an offset and the other does not, and one also builds a shop button. I want the bar built the same way wherever a scene needs it, so a fix to its fields lands everywhere at once, and other scene builders can reuse the same small pieces.

Today the chapters header adds a HeaderBoard to the header object and points NavigationButtons at ch.HeaderNavigation. Under that navigation's transform it creates the Coins Count, Idol Count and Spin Timer labels, a Spin Wheel Button at 250, 0 with a Button, its RectTransform and a Spin Wheel Icon child, and a Shop Button at -250, 0. The map does nearly the same on a "Header Board" object. It creates a hidden Navigation child, and under it the same labels and spin button, but the button is left at the default position and there is no shop button. The two blocks differ only by accident, and each new HeaderBoard field would have to be set twice.

I'll pull the wiring into one static builder. It takes the object that carries the HeaderBoard, the GameObject used as NavigationButtons, and the transform the labels and spin button hang under, and it returns the HeaderBoard. I'm splitting navigation and labels apart rather than deriving one from the other. Both callers pass the navigation's own transform right now, but the signature lets a future scene put the counters somewhere else without another copy. The chapters header passes header, ch.HeaderNavigation and its transform. The map creates its hidden Navigation child first and passes that, so the bar still sits under "Header Board" at 0, 2000 with navigation inactive. That keeps the existing comment about the map showing its own coin counter true.

This settles the two drifts. The map's spin wheel button now takes the 250, 0 offset too. It lives under an inactive navigation object, so that should not matter visually, though I'd still look at whether anything reads its position. The Shop Button placeholder in the chapters header goes away, because it was never assigned to anything in the header code. I still need to confirm nothing finds it by name before dropping it. The alternative would be to parameterise the shop button, but a bare Ui object with no component or reference is not worth a flag.

I'm also making Rect public, alongside the new builder, so the other scene builders can reach both. That matches the wider tidy-up: the board scene will take its camera, EventSystem and ControlKit from Scenes.Basics, and BoardPrefabs.Sprite and Fx become public so the board scene stops keeping its own helpers. The placeholder factory in that area also stops resolving abstract types to a concrete engine type, and adds the requested type directly. These are separate edits, but they share the goal of one place per piece.

A test should build both the menu and map scenes and check the following. Each has exactly one HeaderBoard. CoinsCount, IdolCount, SpinTimerText, SpinWheelButton, SpinWheelButtonRect and SpinWheelIcon are all non-null and parented under NavigationButtons. The map's NavigationButtons is inactive while the chapters one is active. Shop.cs's purchase path should still find HeaderBoard.current on the map and refresh the coin count without a null reference.